In VGAuthenticationStatus, Success, ValidUser and AccessGranted are all zero, so testing a status with a bitwise AND against them always looks true. AccesDenied is an alias of NotAuthorized, so a wrong password doesn't read as denied. Callers need flags that actually answer these questions: every refused log-on reads as denied; a user whose account and password were accepted but whose roles were refused still reads as a valid user; only a granted log-on reads as granted and success.

Today the enum defines Success, ValidUser and AccessGranted as 0, which is meaningless in a [Flags] enum because status & ValidUser equals ValidUser for any status. AccesDenied equals NotAuthorized (8), but a bad password produces Failure plus SimpleAuthenticationFailedWithError or the warn flag, not NotAuthorized. So "denied" misses ordinary refusals. My fix makes AccesDenied an alias of Failure (1), since every refusal already carries Failure. ValidUser gets its own high bit above PasswordAboutToExpire. AccessGranted is ValidUser plus a further bit, and Success aliases AccessGranted. Existing code that returns Success therefore automatically reports a valid, granted user. Aliasing Success to ValidUser alone would not work, because a role refusal would then also look granted.

The runtime paths that build a failure after LoadSecurity, in the Windows, remote-response, user-object and mode-based authentication, need ValidUser added alongside Failure and either NotAuthorized or Canceled. A test should check three things. A wrong password has the AccesDenied bit but neither ValidUser nor AccessGranted. A refused role keeps ValidUser while the state is failed and canceled with no principal. A good log-on equals both AccessGranted and Success. Any stored or compared numeric values of the old zeros probably need a look.